Every serializer Write method for the protobuf message types opens with an exact-type guard written as ((object)value).GetType(), in both the comparison and the ThrowUnexpectedSubtype call. The explicit cast to object adds nothing, clutters the code and makes it harder to review. Drop the redundant cast everywhere in the serializer files. Subclass rejection must keep working exactly as it does now.

Today each Write method, for example those for TokenPrices, Tokens and TournamentDefinition here, and Emblem, PlayerClub, ClubResponse and others elsewhere, casts value (or obj) to object before calling GetType(). It then compares the result with typeof of the declared type and passes the same expression to TypeModel.ThrowUnexpectedSubtype. These message types are classes, so the cast creates no box and does not change the call. GetType is non-virtual on object and always returns the runtime type. The cast is noise and nothing more, so removing it keeps behaviour identical, including for null, which throws the same way either way.

The edit applies to the first-pass serializer file and probably to further files with the same pattern. I make it everywhere the pattern appears, not in one place only, so the files stay consistent. Whatever emits these methods likely needs the same adjustment, and I still need to check that. I will also confirm that none of the types is a struct, where removing the cast would matter. A test should pin down that writing an exact instance succeeds and that writing a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types.